The test fixture's Click helper reaches into Button's private Pressed and Released event fields through reflection and invokes them directly. Real mouse handling never takes that path, so tests can pass while a real click would fail. Clicks in tests should behave like an actual left click on the button. The hosting helper should also wait for a condition that shows the local player really exists.

Today Click finds the button by label and asserts that it exists. It then uses reflection on non-public instance fields named "Pressed" and "Released", and calls DynamicInvoke with the button and MouseButtons.LeftButton. This skips whatever state the button keeps for hover and press, so a button that only fires its action when the mouse is over it, or when a press is followed by a release, is never exercised honestly. The code is also fragile: if a field is renamed, the test breaks, and if a handler is null, nothing happens and no error is raised. I'll have the button go through its own input path instead. First MakeMouseEnter, then MousePress with LeftButton, then MouseRelease with LeftButton. This ordering matters, because the release probably only counts as a click after an enter and a press. The Raise helper, and with it the reflection, can then go.

The host helper's RunUntil currently waits for "Ready!" and LobbyMenuHost.IsConnected. I'll change it to wait for PlayerManager.LocalPlayer being non-null, since that is what later lobby steps likely depend on. Tests should pin down that a click changes state and labels, for example that the graphic option labels flip from Enabled to Disabled and the values are saved.